When enemyQuantity is above 25, spawned enemies no longer form an even ring around the player. Only 25 spawn, but the spacing still follows the requested count, so they bunch into part of the circle. Spawned enemies should be spread evenly around the player whatever quantity is entered.

The spawn loop runs i up to Mathf.Clamp(enemyQuantity, 1, 25) and places each enemy at angle i·2π divided by Mathf.Max(1, enemyQuantity). The comment above it describes an even ring, with four enemies at 0°, 90°, 180° and 270°. That holds up to 25 because the two counts match. Above 25 the loop stops at 25 but the divisor keeps growing. With 50 requested, 25 enemies cover only half the circle. With larger values they crowd into a narrow arc on one side of the player. Values below 1 already agree, since both expressions give 1.

The fix is to divide by the same clamped count the loop uses, so the step is always 360° divided by the number actually spawned. I'm copying the clamp rather than lifting it into a local to keep the edit minimal. The cost is that the two bounds now have to stay in step by hand. A test should check that 4 gives the four right angles and that 30 or 100 gives 25 enemies about 14.4° apart.